The lot-management forms do not agree on message severities. This form raises messages with the HALT and CONFIRMATION severities, while the sibling forms use a mix of names such as Informazione, Errore, Default, Warning and Error. The error-type enumeration is being reduced to one set of uppercase Italian values (INFORMAZIONE, ERRORE, ATTENZIONE), and this form needs to follow. It should keep showing every message it shows today, at an equivalent level: failures as errors, notices and completions as information. Then the form builds against the unified enumeration and behaves like its sibling forms.

Every user-facing message in this form goes through ClsException.GestException with an enumErrorType argument. Today those arguments are only ever HALT or CONFIRMATION. HALT covers exception handlers, failed copy or send operations, and the long list of pre-checks before sending to DocEasy: missing Codice, a lot in ERROR state, DocEasy not enabled for the document type, a lot not in state "C", no documents, missing company, credentials or partita IVA. CONFIRMATION covers "nothing selected", ASLottoNonInErrore in the selection loops, ASIdMancante in the PdV loop, and the ASLottiOpDone and ASCreaPacchettoOk completion notices.

The sibling forms are moving to INFORMAZIONE, ERRORE and ATTENZIONE. This form probably stops compiling if the old names go, and even if they stay it would be the odd one out. I map HALT to ERRORE and CONFIRMATION to INFORMAZIONE. That is the closest meaning of each, and it keeps each call site's blocking or non-blocking character as it is now. I could re-rate each message one by one, for example sending the "nothing selected" cases to ATTENZIONE as one sibling form does with NoSelection. But that would change how this form behaves in ways users might notice, and it mixes a rename with design decisions. A strict one-to-one mapping keeps the change reviewable. Any re-rating can come later.

That means some existing choices carry over unchanged. The clearest case is ASLottoDocEasyOk, raised after a successful DocEasy send, which is HALT today and so becomes ERRORE. I keep the literal mapping here, but I'll flag that success message for a separate look rather than quietly reclassify it in a mechanical rename. Likewise ASLottoNonInErrore is raised as CONFIRMATION in the selection loops but as HALT in the single-lot DocEasy path. Those become INFORMAZIONE and ERRORE respectively, so the existing difference stays as it is.

Some edge cases need care. In ElaboraLottiSelezionati and ElaboraLottiSelezionatiPdV, TipoMessaggio is switched to FINALMESSAGE just before the collected error descriptions are joined and raised. Only the severity of that final call changes. The order of setting TipoMessaggio and then calling GestException stays the same, so the messages are still shown as one final message and not collected again. Inside the PdV send loop, ASCreaPacchettoOk and the strRepErrore failure are raised while messages are being gathered into the list. Their severity changes but the gathering does not. The overloads in use, taking an enumErrore or a string, plus an optional context string or string array, are untouched.

I also need to search the rest of the project for any remaining HALT or CONFIRMATION, or old mixed-case names. That includes code that switches on enumErrorType inside ClsException, which decides how ERRORE and INFORMAZIONE are displayed and whether they go into the error list. That handling still needs a look, so that ERRORE is in fact treated the way HALT was. The sibling forms are also dropping unused using directives. I'll check whether this file has any that no longer resolve once the enumeration changes.

For tests, the build itself is the first check: nothing should reference the retired names. Beyond that I'd pin down a few behaviours. "Nothing selected" still shows an informational message and returns without doing any work. A DocEasy pre-check failure shows an error and stops before any send. The final combined message after batch processing still appears once, as ERRORE, with each description on its own line. The ASCreaPacchettoOk notice still ends up in the collected messages during a PdV run. Where ClsException can be observed, asserting the severity it receives at these points guards the mapping directly.